The enemy movement code keeps its second velocity component in a field called yV, yet that value always drives motion along the world Z axis. It is flipped at the z bounds, clamped against zVMax, and fed into the z slot of Translate. The misleading name makes the ground-plane movement logic confusing to read and easy to break. The field should be named for the axis it actually controls, with no change in behaviour.

In EnemyScript, the velocity pair is xV and yV. Movement happens on the X–Z plane, so yV is really the Z velocity. Every use shows this. It gets a random nudge each direction change, and it is negated when transform.position.z leaves the ±23 band. It is clamped to ±zVMax, and it is passed as the third argument to transform.Translate while the Y argument stays 0. The name is the only thing wrong. A reader could easily think the enemies move vertically, or mix yV up with zVMax. I'll rename the field to zV and update every read and write. There is no reason to add a Vector2 or restructure anything, because this is a naming fix and the arithmetic must stay identical.

The same y-for-z pattern appears elsewhere, so I'm fixing it in one pass. RPBControl has the same field, including its wall-trigger bounce. EnemyMan uses a local for the spawn coordinate. PlayerControl has the world-to-screen helper, which becomes scaleWorldZToScreenY with a correctly named height scale. This is a pure rename, so the best check is behavioural. Spawn positions, bounce at the ±23 z bounds, clamping and aim angle should all behave exactly as before.